The store's item lookup appends grouped offers directly onto the list that the item-id index returns. That list probably belongs to the index, so each lookup can leave entries behind and later searches return growing, duplicated results. The lookup should leave the index's data untouched.

Right now the method takes the list from storeData.itemIdIndex.Search(itemPartId) and calls AddRange on it with newAvalItems, the grouped offers collected in the loop. The comment above the search even says the index's own list may grow. If Search hands back its internal list rather than a copy, which seems likely, every call leaves extra StoreItems in the index. The next search for the same id then returns those leftovers, and duplicates pile up in the shop. I'd rather not copy inside Search, because other callers might depend on its current behaviour and I haven't checked them. Here I can build a new list with Concat(...).ToList() and leave the index alone.

The null or empty check still runs before the merge, so nothing changes there. Visibility filtering through CheckVisibleCond still happens after the merge, so grouped entries are filtered too. Concat probably needs System.Linq, which the Where call already uses. A test should run the same lookup twice and confirm that the result count stays the same and that the index's list keeps its original length.